The Rami end-of-game popup code is hard to read. Local names are cryptic or misleading: one abbreviates the account id, one carries a stray underscore and odd casing for "did I win", and one is a capitalised local that looks like a property. The table-status check compares against a bare 0, so a reader cannot tell which state suppresses the win/lose header and sound. I want this code readable at a glance, in line with the naming cleanup in the other Rami popups, with no change in what players see or hear.

Today the popup does two things that matter here. It finds the local player's seat by walking message.PlayersInfo and returning the index whose AccountId matches the profile Id, which it keeps in a local called acID. It then fills the result panel: it sets a flag, _isMywin, by scanning data.Winners for info.PlayerId, copies info.Name into a local called Name, and, unless GlobalManager.TableManager.Status is 0, picks the END_GAME_POPUP_HEADER_WIN or _LOST text with the name cut to 16 characters and plays TableWin or TableLose. The logic is fine. The problem is that the names and the bare 0 hide what it means.

I'll rename acID to accountId, _isMywin to isMyWin, and Name to playerName. A local named Name reads like a member of the class, and it is passed straight into CutDownTextByLength. The bigger readability fix is the status check. Because C# lets a literal 0 convert to any enum, Status is probably a TableStatus value, and 0 is probably its Undefined member. Comparing against TableStatus.Undefined says which state shows the WIN_BOT_GAME header and plays no sound. I'll update the comment above the check to match. I'm not adding a helper or a boolean property on TableManager, because one named comparison is clear enough and keeps the change local.

The main risk is the enum's numeric value. Before I switch, I need to confirm that TableStatus.Undefined really is 0 and that Status has that enum type. If it doesn't, the header and sound would start showing in states where they were suppressed before. The renames are purely local, but I'll check that none of the new names collides with an existing field or parameter in the same scope. I'll also leave the seat-lookup loop's bounds and early return as they are.

Nothing outside this file needs to change for this, but the sibling popups are getting the same naming cleanup, so I'll keep the style consistent. A test should pin down the behaviour that has to stay the same. A winning player with a non-Undefined status gets the WIN header with the name cut to 16 characters and the TableWin sound. A losing player gets LOST and TableLose. With Undefined status, neither header is set and no sound plays. The seat lookup should return the index whose AccountId equals the profile Id.